Several test classes each copy the same block that loads a farm, hosts an SPSiteExplorer in a form and refreshes it to a URL. The shared explorer helper only works with the default test farm and site. It should accept another farm and URL so these tests stop duplicating the setup.

Right now WithFarm in this file does everything itself: inside Ui.Sta it calls Ui.LoadFarm(FarmXml), builds a form with an explorer (Fill docking, AllowContextMenu on), shows it, calls RefreshTree(Url) and runs the body. Other fixtures do nearly the same. SiteExplorerTests.WithExplorer already does this, but it is fixed to its own Farm and Url. One fixture works around that by loading its farm again inside setUp. I'll give WithExplorer optional farm and url parameters that default to the current constants. Each fixture except the one that closes extra forms then becomes a one-line call, and setUp stays available for real per-explorer tweaks.

One difference matters. The shared helper turns on ShowCheckBoxes, but this file's explorer never did. So these tests will now run with checkboxes, and I need to check that nothing here relies on them being off. The fixture that closes extra forms has to compare against x.FindForm(), since it no longer holds the form itself. Running the existing suites should show that each fixture still loads its own farm and URL.